In the coordinate page view model, a few local variable names say the wrong thing or say too little. The cast message payload is named as if it were the DTO itself. The dialog's yes/no answer in DeleteCoordinate is a generic `result`. Please rename these so the code reads accurately. Behaviour must not change, and this is a readability cleanup only.

In the message handler, the incoming object is cast to a JObject and stored in a local called coordinateDialogDto. Only after that is it converted with ToObject into the real CoordinateDialogDto property. That name suggests the local already is the DTO, and it sits one character away from the property assigned on the next line, which is easy to misread. I'll call it payload, since it is still the raw JSON payload. In DeleteCoordinate, the bool returned by DisplayAlert is called result. Because the accept button is the "yes" resource, the value really means the user confirmed, so confirmed makes the if read naturally.

Both locals are used only inside their own blocks. Renaming them leaves the cast, the conversion, the UpdateLocalVariables call and the delete flow exactly as they are. The comment about non-JObject payloads throwing still holds. I'm doing the same kind of rename in the list view model's UpdateCoordinates loop, where coordinateCommands actually holds DTOs, not commands. No new test is needed because behaviour is unchanged. Existing tests should still pass, and building the project confirms no other reference breaks.